The bet slider in the bet/call controller always caps its range at 50 times the match minimum bet, even where a different multiplier is configured. The cap should follow the configured multiplier, so tables that allow larger or smaller ranges get the right slider maximum.

Right now the setup method computes the slider range as maxbet minus minbet and clamps it to a hardcoded 50 times matchMinbet. The comment uses min 100, max 10000 and matchMinbet 100 as its example, where the range comes out at 5000 instead of 9900. The class already has a Numb value that setMaxNumb can change, and it defaults to 50, but this method never reads it. So any call to setMaxNumb has no effect on MaxBet. The fix is to use Numb in both the comparison and the assignment, which keeps the default behaviour identical. I'll also reword the comment so it no longer claims the cap is fixed at 50.

I still need to check when setMaxNumb is called relative to this setup. If it runs afterward, MaxBet stays stale until the next setup. A test should set Numb to something other than 50 and check that MaxBet equals Numb times matchMinbet when the total is larger. It should also check that MaxBet equals the total when the total is smaller.